The browser page's forward/back button refresh timer never stops. Each time the page loads, another 200 ms polling timer starts, and nothing halts them when the page is navigated away from. Timers pile up and keep firing for pages that aren't visible, wasting work and possibly touching a page that is gone. The polling should run only while the page is shown and stop when it leaves.

Right now `Page_Loaded` builds a local `DispatcherTimer` with a 200 ms interval, hooks `tmrButStyle_Tick`, and starts it. Because it is a local variable, nothing can reach it afterward. A WPF page can get Loaded more than once as the user navigates back to it, and each time a new timer starts alongside the old ones. None of them is ever stopped, so the tick handler keeps running after the page is unloaded, and runs more times with every return visit.

I'll move the timer into a field. In Loaded I create it only when the field is null, then call Start. I stop it in an `Unloaded` handler wired in the constructor. That keeps exactly one timer per page instance and ties its life to visibility. Stopping it and recreating on each load would also work, but reusing one instance avoids re-subscribing the Tick handler and is simpler. Edge case: if Unloaded fires without a prior Loaded, the field is still null and the lambda would throw, so it probably needs a null check. A test should check that after several load/unload cycles only one timer exists and it isn't running while the page is unloaded.